The dashboard's expense and sale-cost figures still filter out documents by the old `DocumentStatus.Void` value. Cancelled cashbook entries and cancelled sales invoices should now be left out, matching the rest of the dashboard, so the totals stop counting documents that were called off.

In this method, the cashbook sum takes `CashbookKind.Expense` entries in the from–to window whose status is not `DocumentStatus.Void`. The sale-cost sum takes invoices with a positive `SaleCostTotal` that are either not `Void` or have reached `DeliveryStage.Delivered`. Elsewhere in `DashboardService` the purchase and expense resolvers now compare against `DocumentStatus.Cancelled`, and the lot board does the same for purchases. Cancellation is probably now expressed as `Cancelled`. If so, this method keeps using the old value and stays out of step with the other cards on the same dashboard.

The fix is the smallest one: swap `Void` for `Cancelled` in both predicates and keep the same structure. The delivered-invoice exception stays as it is, so a cancelled invoice that was already delivered still counts its cost. Leaving the `Void` checks in place beside `Cancelled` would keep two meanings alive. I still need to check whether `Void` remains anywhere else.

A test should check three things. A cancelled expense entry is left out. A cancelled, undelivered invoice adds no sale cost. A cancelled but delivered invoice still adds its sale cost.